The over-change board carries a switch button. It is meant to toggle between the bowler/batsman details and the team sheet, but nothing checks that it actually does. If the button breaks, players who tap it would be stuck on one panel. The over-end flow test should also confirm that one press flips both panels.

The over-end test plays out six overs. After each one it checks the booked runs, the alternating bowler type, the bowler name on the board, the ads counter and the Champions Trophy chase line on the last over. Then it presses Escape to continue. It never exercises the board's switch, which I take to be overChangeSwitchDisplay. The panels involved are bowlerBatsmanDetailsParent and teamSheetParent. I'll add a check inside the loop for a single over (over 1) so it doesn't repeat needlessly, and it must run before Escape closes the board.

The assertion shouldn't assume which panel starts visible. I'll record whether the details panel is active, call the switch, and then require two things: the details panel's state flipped, and the team sheet now has the details panel's old state. That pins down a true swap, not just a toggle of one panel. The other over-1 assertions still run before this check, so adding it doesn't change what they cover. The comment above the test should mention the switch. Whether the switch needs any fix still needs a look, since the code isn't touched here.